When any of the payroll report exports on this form fails (for example, when the Informes folder next to the executable is missing), nothing tells the user. The "generating" label stays visible and the export button or link stays disabled until the form is reopened. A failed export should show the error, using the same "please report this message" wording as other errors, and leave the control ready to retry. Separately, the SIIGO flat file writes night-surcharge quantities under concept 008, a code also used for another line. They should go out under 006.

Each export click handler shows its label, disables its button or link, and starts a new Thread on a method such as StartReport, StartReport1, repExcelInasistencias, StartReportOfimatica or StartReport_SIIGO. StartReport's own comment states the pattern: the same method is both the worker entry point and its UI-thread callback. The first pass builds and opens the file and then Invokes itself. On the second pass InvokeRequired is false, so it hides the label and re-enables the button. If the first pass throws, the second pass never happens. The exception is unhandled on the worker thread, the user sees no message, and the control stays disabled. The SIIGO comment names one concrete trigger: the StreamWriter throws when the Informes folder does not exist.

One fix would be a try/catch inside every export method, each restoring its own label and button. There are eleven of these methods, and the restore code already exists in each method's second pass. I would rather add one small wrapper, Generar_Reporte, that takes the export as a delegate and calls it on the worker thread. On an exception it Invokes a MessageBox with CadenaError plus "Error: " and the message, then Invokes the same delegate on the UI thread. Because InvokeRequired is false there, the method takes its restore branch, just as it would after a successful first pass. Each thread start becomes a lambda that calls Generar_Reporte with the method group, so the click handlers keep their shape. This relies on every wrapped method following the StartReport pattern. StartReport's comment spells it out, and the others probably do too, but I still need to check each one, Ofimatica and SIIGO included, before trusting the second pass to restore the right controls.

There are edge cases. The message box is shown through Invoke, so it appears on the UI thread and blocks the worker until it is dismissed. The restore pass runs only after that, which is acceptable. If the form is closed while an export is running, Invoke on a disposed form would itself throw from the catch. That situation was already broken and this change does not address it. If the restore pass throws, the exception comes back through Invoke into the worker thread, but the restore branch only toggles visibility and Enabled, so this is unlikely. I will update the StartReport comment and the SIIGO comment so they no longer say the second pass is skipped or that the throw is lost.

The SIIGO change is independent. Liq_RN_CANT is currently written with concept code "008", and in the expected file another line also carries 008. Night surcharge should go out as "006". The other concept codes (004, 005, 007) stay as they are, and the rule that only quantities above zero produce a line is unchanged.

Other files change alongside this. In the settlement popup, a failing employee is caught per employee, and the errors are collected and shown in txbError. The connection form's password box gets UseSystemPasswordChar. Their tests cover those parts.

For this file, the tests should pin down three things. First, the expected SIIGO lines, where the first line's concept becomes 006. Second, a run with the Informes folder deleted. Clicking BtnInfNomHE_Excel and accepting the filter dialog should produce exactly one message. That message should start with the CadenaError text, which the test expects to begin with "POR FAVOR REPORTAR ESTE MENSAJE", and should mention "Informes". Third, after that failed run, lblGenerando should be hidden and the button enabled again.